Sending a support request from the About panel only copies the details to the clipboard and opens the support page for the user to paste them in. The request should go straight to the community service, with the reply coming to the user's messages. The clipboard and page route should stay as a fallback when sending fails.

CommunityClient already wraps every community call in PostAsync. Each call passes a route, a lambda that builds the request from the session's AppId, Token and Epoch, and a failure factory such as DmResponse.Fail. Support requests have no client call, so the About panel can't send them. I'll add SendSupportAsync next to the DM calls and post to "support/send" through the same helper. That way the credentials, error handling and Fail pattern match the rest, and I don't write a separate HTTP path. The request takes category, summary, details, a diagnostics record (version, Windows, .NET, plan, tickers, username) and the error-log tail, which may be empty.

The caller in AboutOverlay checks IsOk and falls back to the clipboard, so a failure has to come back as a SupportResponse carrying a Message, not as an exception. SupportResponse, SupportSendRequest and SupportDiagnostics probably still need defining. MainWindow renames the context fields to Tickers and Username to match. A test should check that a failed post returns a SupportResponse from SupportResponse.Fail instead of throwing.